Several public names in the ACM host messaging code and the ALXB10 configuration tool are misspelled. The reply parser's entry point is spelled AnalysisRsreponse, the roaming period field and parameters are spelled roamingPerid, the TCP client's connect method is spelled connent, and a tool method is spelled WriteRoamingContrlInfoPort. These typos spread into every caller and into the tests. They make the API harder to find and read. The names should be spelled correctly everywhere, and behaviour should not change at all.

The parser's method that checks a reply against a branch and leaf is called AnalysisRsreponse. The roaming payload class exposes roamingPerid, and the same spelling appears as a parameter name in BuildWifiSetRoamingControlRequest and WriteRoamingControlInfo. The tool also calls tcc.connent() and WriteRoamingContrlInfoPort. None of these is a logic bug. They are spelling mistakes that have been copied into each caller: the main form, the firmware download path, the roaming control wrapper and the parser tests.

I'm doing a plain rename to AnalysisResponse, roamingPeriod, connect and WriteRoamingControlInfoPort. I'm not keeping the old names as obsolete aliases. These members appear to be used only inside this solution, so an alias would just leave the typo in place. Because they are public, any outside consumer would break, and that still needs a look. Parameter renames on public methods matter only to callers that pass arguments by name, which is probably none.

Every call site has to move with the renames. That covers the parser tests, the form handlers for software reset and roaming, the firmware download helper, and the connect button handler, whose comment also says "connent". The byte layout must stay exactly as it is: trigger as an sbyte from p[1], delta from p[2], period from p[3]. The tests already cover this. The roaming test should still read -75, 5 and 30 through roamingPeriod. The country code test should still return null for the wrong leaf, the wrong branch and a corrupted checksum through AnalysisResponse, so the rename is proven to change nothing in behaviour.